The point of sale's main menu ignores the licence's sector. A hospitality licence should get the tables option and a hairdresser's licence the appointments option, but the menu does not follow that today. The menu also takes no notice when the connection to the database server drops or comes back after a sleep or resume. When the network is lost, the menu should be covered by the suite's usual lock screen until it returns. If the user chooses there to quit, the program should end instead of running on with no connection.

The menu already builds its three menus and decides by `firstModeEnabled` and `secondModeEnabled` which mode option, if any, goes after `MenuOption5`. Nothing sets those flags from the licence, so I set them in the constructor from `AppConfiguration.SectorHosteleria()` and `SectorPeluqueria()`. That happens before `OnLoad` builds the menus. Because I am adding a parameterless `Sub New` to a designer-backed partial form, I still need to check that the other part does not declare one and that `InitializeComponent` still runs. For network state I follow the suite's own pattern. I create a `zClsPowerResume` bound to the form on Load and dispose it on FormClosed. I also check that the `powerResume` field is declared and that the class declares `Implements CapaUtil.zClsPowerResume.IEstadoRedListener`, because the two handlers depend on it.

The callbacks probably arrive on a worker thread. Each one therefore marshals itself onto the UI thread with `BeginInvoke` through the existing `RefreshCallback` delegate, then does its work. When the network drops, I show `FormBloqueoPorRed` modally over the menu instead of writing a custom overlay. I keep it in `networkLock`, so a second drop notice while it is open returns early rather than stacking dialogs. When the network comes back, I close that dialog if one is open. This works because the queued `BeginInvoke` call runs inside the modal loop. After `ShowDialog` returns, I dispose the form and clear the field, and only a `DialogResult.Yes` closes the menu. Under `AfterMainFormCloses` shutdown, that ends the run.

A test should fake a drop and check that exactly one lock dialog appears even when two drops arrive. It should check that the dialog closes on reactivation and the menu stays open. It should also check that answering Yes closes the application. Separately, it should check that each sector flag adds the matching mode option.